The position functions read `goDefaultBroker`, a public field the host has to set separately. It can be left unset, or it can differ from the default broker of the broker manager the host already gives to OSUtility. The scripting module should always report positions from that manager's default broker, with no second hand-off. Separately, `_PushObjects` forces every caller to pass plot, signals, signal type, trade records and score arrays even when a script type uses none of them. Callers should be able to leave those out.

Today `goDefaultBroker` is a plain public field of type IBrokerClient. Per its comment, the host must set it, and the position functions read it. The host also hands a broker manager to OSUtility, available as `OSUtility.modUtilityMain.goBrokerManager`, so the same broker sits in two places. If the host forgets the field, or switches the manager's default later, the position functions read a stale or Nothing broker. I'll turn the member into a ReadOnly property that returns `goBrokerManager.DefaultBroker` each time. There is then nothing to keep in sync. I keep the name so the readers compile unchanged. Any host code that assigns the member stops compiling, and those assignments need to be found and dropped; that still needs a look. The property will still return Nothing, or throw, if `goBrokerManager` itself isn't set yet. That is worth confirming at the call sites.

For `_PushObjects`, everything after `nEndRec` becomes Optional. Plot and signals default to Nothing, signal type to `enuSignalsNone`, trade entry and exit records to -1, entry value to 0, and the score arrays to Nothing. Callers that pass every argument are unaffected. The method body has to tolerate Nothing for oPlot, oSignals and the arrays, and -1 record indexes, before I rely on these defaults; I'll check that it doesn't dereference them unconditionally.

Tests should check two things. First, that after the host changes the manager's default broker, `goDefaultBroker` returns the new one. Second, that `_PushObjects` called with only the first four arguments runs without error for a script type that needs no plot or signals.